The main window has several small layout and state bugs.

First, resizing makes the device-info panel on the left dock bar grow taller every time the tall-layout branch runs, when it should grow only once.

Second, the modifier string table is filled with a fixed step of 12 per row, no matter how many columns the array actually has.

Third, the check for whether a dragged panel has reached the right edge compares against the form's screen position rather than its client width.

Fourth, the Communications > Port Settings menu check mark does not follow the port settings window's visibility, and the View menu item is never unchecked.

In the resize handler, the branch that sets m_bvalueChanged to true adds 58 to m_pnlDeviceInfo.Height every time it runs. The flag is only consulted in the else branch to shrink the panel back, so repeated resizes keep stacking 58 pixels onto the panel. I'll guard the growth with the same flag, so the panel grows only on the first entry and the else branch still undoes it once.

The modifier-string loop copies m_ModifierArray into m_strModifierString row by row. The outer counter steps by a literal 12, while the inner loop walks nColumns, which is taken from the array's last dimension. If the column count is anything other than 12, nDone need not land exactly on nTotal, and then the != test lets the enumerator run past the end. Stepping by nColumns keeps the two in agreement and matches what the inner loop actually consumes.

The docking check compares m_pnlCurrent.Right, which is in client coordinates, with this.Right, which is the form's right edge in its parent's or the screen's coordinates. Once the window is moved away from the left edge, docking to the right can never trigger. ClientSize.Width is the right comparison, and it matches the coordinate space the left-side test probably uses; that test still needs a look.

For the port settings state, the visible branch checks only the View item and the hidden branch unchecks nothing. Both menu items, m_mnuScnViewPortSettings and m_mnuScnCOMMUNICATIONS_PORTSETTINGS, should mirror m_pnlPortSettings.Visible in both directions, the same way the toolbar's Pushed state already does.

Tests should pin down four things. The device-info height must be unchanged after two consecutive resizes in the tall state. A modifier array whose column count is not 12 must fill correctly. Right docking must trigger with the form placed away from the screen origin. Both menu checks must clear when the port panel is hidden.